When a manual gate entry is submitted and the database refuses to store the access record, for example because the observations exceed the column's length, the porter is still told the access was registered. The response should instead report failure, so the porter knows nothing was recorded.

In the manual entry wizard's submit action, App.DB2.Save(ua) returns a Result<long>, but the code goes straight to arrslt.Load, passing rsltUA.Value as the stored key, without checking rsltUA.Ok. A refused save therefore produces a normal access result, and the porter believes the entry exists. Wrapping the save in try/catch does not help here, because the failure comes back as Ok = false rather than as an exception. The smallest fix is to check rsltUA.Ok right after the save and return a Json Result<AccessResult> with Ok = false and CalteviaResources.Strings.ErroIntroduzirRegisto. I'm not truncating the observations, since that would quietly drop what the porter typed.

For the test, I add to the existing portal flow a submission whose Observations field holds 401 characters, one more than the 400-character column. It asserts that Ok is false and that Message reads "Erro ao introduzir o registo". The later exit submission then keeps running on the same state as before.